Several pages carry leftover clutter that produces compiler warnings and makes the code harder to read. There are unused locals, an exception variable that is captured but never used, and redundant string conversions on the contact number before the dialler is launched. The clutter should go, so that warnings point at real problems and the paperless toggle and dialler behave exactly as they do now.

In Handle_OnChanged, the first thing the code does is await SecureStorage.GetAsync("Identifier0") into identifier. Nothing reads that value. The true branch fetches the same key again into identifier1. I'll drop the first read. That also removes one storage round-trip per toggle, and with it the chance that this unused read throws before the branch runs. The toggle logic itself stays as it is. Further down, the catch binds e and copies e.ToString() into i, which is never used. A bare catch (Exception) keeps the same handling, including restoring Application.Current.Properties["Paperless" + ATSID1] from paperlessBefore.

The three Launcher.TryOpenAsync calls pass VarCode.ContactNumber.ToString(). ContactNumber is probably already a string, so the call is redundant. I still need to confirm its type. If it were a Uri or something else, dropping ToString could pick a different TryOpenAsync overload or stop compiling. The same call pattern and the same unused catch variable appear in other pages, so they should get the same treatment for consistency. A test should pin down that the dialler receives the same value as before, and that DialogEnabled is still stored first. It should also check that a failed request still rolls back the paperless property.